In the change-password dialog, clicking "Kennwort vergessen" shows a short hint and then closes the dialog as cancelled. The user loses the dialog and learns little. The dialog should stay open. The hint should explain that the administrator resets the password in the user management and that a new password must be chosen at the next login.

Right now KennwortVergessenClick shows a plain MessageBox. Its text only says the administrator can reset the password. Afterwards it sets _changePasswordView.DialogResult to false and calls Close(), so the change-password dialog ends as cancelled. That is abrupt. A user who clicked the link by mistake, or who remembers the old password after reading the hint, has to open the dialog again. The message also does not say where the reset happens or what follows it. I drop the DialogResult and Close calls so the dialog stays open. If the user really wants to quit, the dialog's normal cancel path is still there.

I reword the message to name the Benutzerverwaltung and to say a new password must be set at the next login. I pass MessageBoxButton.OK and MessageBoxImage.Information so it reads as a notice, not a warning. The doc comment gets updated to match, in German. A test should confirm that after the hint the view is still open and DialogResult is unchanged.